The send loop gets the pre-entry id of a CUSDECI file by cutting a fixed position out of the file name. That only works when the trade code and broker code are both exactly 10 characters. With codes of any other length, the wrong id gets matched against the file-count list and the status records, or the file is skipped with an error. The id should be read correctly whatever the length of the codes.

Today ExportCusdeci names each file "CUSDECI_" + tradeCode + "_" + strBroker + "_" + Pre_entry_id + "_" + Ie_flag + "_" + a yyyyMMddHHmmss timestamp. The send loop recovers the id with file.Name.Substring(30, 18). That offset is 8 + 10 + 1 + 10 + 1, so it assumes both codes are 10 characters and the id is exactly 18. If either code is another length, the substring takes the wrong slice and the id lookup in fileCountList fails silently. If the name is shorter than 48 characters, Substring throws and the outer catch logs and skips the file. The name already has underscores between its fields, so the sturdy fix is file.Name.Split('_')[3]. That gives the fourth part, the id, with no length assumption on the codes or the id. Picking a different fixed offset would only move the problem. The matching EPTRN reader has the same flaw at offset 33 and needs the same treatment.

This relies on tradeCode and strBroker never containing an underscore. Where those codes come from still needs a look, because one underscore would shift the index. A name with fewer than four parts throws IndexOutOfRange, which the existing catch still logs per file. The comment in ExportCusdeci should say that the id's position among the parts matters, not a fixed width. A test should cover codes of several lengths, an id that is not 18 characters, and a name with too few parts.